In the platformer lessons 5 and 6, finishing a mission step makes the "done" Fungus block, and the "done" sound with it, run again on every frame for as long as the collected item count matches the target. The completion dialogue restarts over and over, and the sound keeps replaying. This happens in each of the three mission checks that handle lessons 5 and 6. Completing a step should fire "done" exactly once, as it already does in lesson 1. The same behaviour should hold whether the player stays in the trigger or lingers after reaching the target.

In checkMissionPlatformer, each mission branch splits by PlayerStats.LessonNumber. In lesson 1, a callOnce flag latches after "done" fires, and lesson 4 relies on a count change. The lesson 5 and lesson 6 branches have no guard at all. Every frame they read "items" from the flowchart into ItemCount and compare it against the target: 8 and 12 in the first mission, 9 and 13 in the next, 6 and 10 in the third. On a match they play the "done" sound and call ExecuteBlock("done"). They already set callOnce = true afterwards, but the branch condition never reads it, so the work repeats each frame while the count stays at the target.

The cause is that these branches set the latch but never test it. The smallest fix is to add callOnce == false to the lesson 5 and lesson 6 conditions in all three mission sections, so the existing latch does what it was written for. I could instead copy lesson 4's approach and compare against a previous count. That would mean adding state and picking a baseline for these lessons, while callOnce is already set in exactly the right place. Guarding the whole else-if also skips the per-frame variable read and the lesson 5 Debug.Log once the step is done. That cuts log noise and has no other effect.

Edge cases. Putting the guard in the else-if condition means that when callOnce is true for lesson 5, control falls through to the next else-if. That one checks LessonNumber == 6, which is false for lesson 5, so nothing runs. Lesson 6 falls through the same way to whatever follows, and I should check that no later branch in the chain catches lessons 5 or 6. I also need to confirm where callOnce is reset to false between mission steps. Lesson 1 already depends on that reset, so it probably happens, but otherwise lessons 5 and 6 would never fire "done" for a second step. The summary comment on callOnce has to change too: it says only lesson 1 reads the flag and lessons 4 to 6 rely on count changes, which will be wrong for 5 and 6.

This is the same bug pattern as the one fixed alongside it in FallingItemGame, where the 20-item finish could trigger more than once. MathRaceController has a related issue, a countdown that starts when no questions are left. I am keeping this change to the platformer trigger.

The test should put the player at the target count for lesson 5 or 6, step the host for several frames, and assert that the "done" block appears exactly once in the executed blocks. Checking that it is merely the last block would still pass while it repeats.